The demo title-card conversion names its pixel buffer `argb`, but the bytes it holds are laid out B, G, R, A, as the comment next to it says. The class remarks also open with a "HOSTED, NOT IN CORE" label that adds nothing to the sentence after it. Readers should see a buffer name that matches the real byte order, and plain, accurate remarks.

Right now the card renderer allocates four bytes per pixel and writes each 0xAARRGGBB palette entry with WriteUInt32LittleEndian. The comment already says this puts the bytes in memory as B, G, R, A. The local is still called `argb`, so anyone who reads it as a byte order gets it backwards. That could lead a future caller of `view.ShowDemoCard` to swap the channels. Renaming the local to `bgra` fixes this at the source. I am leaving the write call alone, because the stored order is correct and only its name misleads. The variable is a local, so nothing outside this method needs to change. I should still check that `ShowDemoCard`'s parameter name and docs agree with BGRA. In the class remarks I'll drop the "HOSTED, NOT IN CORE" prefix. The sentence that follows already explains that the timing depends on the frame timer and names the three core entry points.

Behaviour does not change, so no new test is strictly needed. If one exists, it should check that a palette entry such as 0xAARRGGBB comes out as the bytes BB, GG, RR, AA at the pixel's offset.